The monster's patrol only visits doors and keys on its floor, so it never wanders back to a hideout on its own. That means a player can stay hidden forever without being caught. The patrol should also pass by the hideouts on the floor, so hiding too long carries real risk.

Today MonsterMind fills allThePossibleRoutePoints per floor (0, 1, 2) from the DoorsManager and KeysManager lists only. The existing hideout-discovery check needs the monster to come near a hideout while timeOfHiding exceeds maxPlayerHidingTime. During plain patrol that never happens, because no hideout is a destination. I want to append the matching HideoutManager list (hideouts0/1/2) for each floor. Those lists seem to already hold transforms, since they are added directly. I don't want to write a special "go check hideouts" behaviour, because reusing the route list keeps patrol logic in one place.

The tests have to follow. In HouseTests, the expected floor-1 route points need hideouts1 concatenated after doors and keys, because the order matters for Assert.Equal. In MonsterTests, the allowed path ends gain the hideouts2 positions. The G11 test should stop teleporting the monster. It should let it patrol until death, then assert that the last destination was the hideout at patrolSpeed and that timeOfHiding is past the limit.